The board setup, tile-falling and reward-handling code in the GameControll partial class is hard to read and review. Variables are named tmp, ss, arg1, num, tempIncr and blocker5Upwards, which say nothing about their role. Cell codes 42, 200 and 0 are compared as bare numbers even though they stand for named tile types. Casts and temporary locals add noise. I want this code cleaned up so each name states its purpose and tile types are referred to by name. Gameplay, layout and reward behaviour must stay exactly as they are now.

The file builds the 7x7 board from level data, places cell items and blocks, scales the board to the screen, and runs the gravity logic in moveToCell, checkForNextCell and checkForBlockIfAnyUp. It works, but reading it is slow. moveToCell and checkForNextCell keep their result in a bool called ss. What it really means is "the board needs another update pass", so I will rename it updateAgain. HandleOnExtraMovesTimeAwardedEvent takes arg1, which is the granted moves or time, so reward fits better, and I will update the doc comment to match. Both instantiation helpers use tmp for the spawned object; cellItem and blockObject say what each one is. In the random pick, num is really an index. In checkForBlockIfAnyUp, tempIncr is the y coordinate being walked upward, so currentY. blocker5Upwards has a "5" whose meaning is unclear, and the flag only records a line above the side tile, so blockerUpwards.

The second problem is magic numbers. The loader compares _tmpCellValue against 42, then casts 42 back to the enum to assign it. The cell-item code tests for 200 to add a collector block, and for 0 to make an empty cell. These should read as CellData.TileTypes.townpart, CellData.TileTypes.block and CellData.TileTypes.Empty. Before I rely on that, I need to confirm those enum members really are 42, 200 and 0. If any differs, the swap changes behaviour, so I will look at the enum definition rather than assume. The value 99 also means "empty" but probably has no enum member, so I leave it as a literal next to Empty. I don't want to invent a new name as part of a tidy-up.

Some noise can go without any change in meaning. In the aspect-ratio checks, the second (float) cast on Screen.width is redundant, because dividing a float by an int already gives float division. The 1.5 and 1.6 thresholds stay the same, and so does the exact == 1.6f comparison, fragile as it is. The (bool) cast on obj in moveToCell can drop, since Unity's implicit bool conversion on the component does the same null-or-destroyed check. In getSprite, getPoistion and both FindTileAt overloads, the local assigned and then immediately returned can be inlined. In the two board-form loops, the tempInx string can be replaced by indexing with index.ToString() directly. I will keep the misspelled getPoistion name, because renaming a public method reaches into callers.

One thing I must not "simplify" is the pair of back-to-back moveToCell calls in checkForNextCell, where the first result is overwritten. The existing comment explains that the first call still matters because it starts the animation. So I only rename the variable and keep both calls in the same order, in all three branches. The same care applies to the lineBelow && blocker early return: only the name of the variable it returns changes.

The sibling partial-class files have the same kind of naming noise: num/rand in the FIVE_1 special, templist, item1, UI, deionarize, m/mg/mdf, and a bare 2 passed to OnPowerUpSelectedEvent. They get the same treatment so the class reads consistently. I will also check whether anything else refers to the renamed locals, which it shouldn't, since they are all locals or parameters.

A test should pin down that nothing observable moved. Load a level containing townpart, block, 0 and 99 cells, and compare the resulting cell types, sprites, and the block list with its positions and types against the current output. Check the board position on a 1.5-ratio screen and on a taller one. Confirm that granting extra moves still replaces totalMoves rather than adding to it. Finally, run a cascade with diagonal falls both left and right and check that tiles settle the same way.